When an xls sheet's drawing data is too large for one record, it does not survive a save and reload. Big images stored in the drawing group come back wrong, and the comment text-box shapes we write carry the wrong shape flags. Both images and comments should round-trip intact.

When this code builds the shape for a comment, it creates the TextBox DrawingShape with the flag arguments false, true, false, false, false. That set does not describe a top-level text box with its own anchor and shape type. It probably marks the shape as a child of a group instead, so the note can be read back inconsistently. I want the set to be false, false, false, true, true. My reading is that the last two mean "has anchor" and "has shape type", but I still need to check that against the DrawingShape constructor's parameter order. I am changing the flags rather than fixing up the shape after it is built, because every other shape is built the same way, through this constructor.

This goes together with reading the drawing group. The reader currently calls ReadRecord once on the first record only, so whatever spills into CONTINUE records is dropped. The reader needs to walk data.ene, resetting pos to 0 for each record, so a 20000-byte image is read back whole. The test should split the drawing group across 0xEB and 0x3C records. It should set an image bigger than one record, with a marker in its last byte. After the round trip it should check that the exact bytes come back and that the comment "Hello" is still there.